The entity manager utility services class no longer builds against the current shared definitions. The data-type enumeration now uses names like NVarChar and Int rather than String and Integer. The namespaces have been consolidated under PrireNor.Defs. The dependency-injection lifetime names have changed too. The class should compile again, register with the container under the intended per-scope lifetime, and keep treating string-typed business keys the same way when it builds lookup filters.

Right now BACEntityManagerUtilServices pulls in several using directives, such as Prirenor.Defs, Prirenor.Interfaces.Scopes, the HumanActivityModel originals, the query criteria and the PAL extensions namespace. It also declares its lifetime as LifetimeScopeType.Scoped and compares the business key attribute's type against EDataType.String when building a filter. Across the project the enum is being renamed: String becomes NVarChar, Integer becomes Int, and the old upper-case names like OBJECT_NAME and INTEGER go away in the DA code. The defs namespace settles on PrireNor.Defs. This class stops compiling until it follows suit.

I'll keep the fix mechanical rather than reshape anything. The string check becomes BigString or NVarChar, so text keys still get quoted and have single quotes doubled in the filter, and every other type falls to the existing else branch unchanged. For the lifetime I take LifetimeScopeType.LifetimeScoped, which I take to be the current name for per-scope registration. It should not drift to singleton or transient, since this service is meant to be resolved per scope.

I'll trim the usings, swapping Prirenor.Defs for PrireNor.Defs and keeping PrireNor.EntityManager.Util alongside the other usings the class still needs. Then I have to confirm nothing still relies on the dropped extensions namespace or the Scopes namespace. Other EDataType comparisons in the file probably need a look too.

A test should confirm that a string or big-string business key still yields a quoted filter with escaped apostrophes, that an integer key stays unquoted, and that the container resolves the service with the scoped lifetime.